Some head-ends list VOD titles directly at the top level, beside the top categories, rather than inside a category. When that happens, building the VOD collection throws instead of showing those titles, because there is no parent category for them. The titles should still appear, gathered into a group named after them, exactly as titles inside a category are grouped. Top-level titles have no parent poster address to look at, so their artwork should be served from the VOD server. Without this fix, browsing VOD on such a head-end fails.

When a VOD list has titles, this code adds them to `items` as asset groups. There are three cases. If every title is the same, they form one group named after that title. Otherwise they are split into chunks, emitted each time a chunk reaches `GROUP_SIZE`, with any leftover titles forming a final group. The third case is the branch that uses `parentGroup?.Name` or `AppResources.Titles` as the name. Every one of these calls first picks a base address by calling `parentGroup.DisplayPosterAddress.StartsWith("http")`: if it does, it uses `externalAddress`, otherwise `vodServerAddres`. That call dereferences `parentGroup` and its poster address with no null guard. For top-level titles, `parentGroup` is null, so the call throws before any group is built. Other parts of the same calls already treat `parentGroup` as nullable, such as the `?.Name` fallback, so a null parent is clearly meant to be allowed.

The fix is to make each address check null-tolerant in the same style the method already uses elsewhere, like `vodList?.TitlesList?.Any() ?? false`. I will use `parentGroup?.DisplayPosterAddress?.StartsWith("http") ?? false`, so a missing parent, or a parent with no poster address, falls back to `vodServerAddres`. Since `??` binds tighter than the conditional operator, the expression reads correctly without extra parentheses. Computing the address once in a local would remove the repetition. Even so, I will keep the four call sites parallel and change only the check, so the grouping logic stays as it is. Every call site needs the guard, because which branch runs depends on the titles.

A test should call `VodCollection.Build` with a null parent and a top-level list holding one title, "Desert Run". It should assert that exactly one entry comes back, that it has a single group, and that the group's display name is "Desert Run". That pins down both the missing crash and the naming.